The TabControlDockable user control in the Infragistics dockable test application still uses designer member names from another control. Its unpinned tab areas and auto-hide control are all named `_ChartControlContainer...`, both as fields and as the `Name` values set at runtime. The SplitContainerDockable control carries the same wrong names. A reader or debugger who inspects these controls is pointed at a chart container that does not exist there. The member and control names should identify the control they belong to. The layout and docking behaviour must stay exactly as they are now.

In its InitializeComponent, TabControlDockable builds an UltraDockManager and five helper controls that the dock manager owns. There are four UnpinnedTabArea instances, docked Left, Right, Top and Bottom, plus one AutoHideControl. Each helper has its font, location, owner, size and tab index set and is added to the control's Controls collection. All five fields, and the Name strings assigned to them, begin with `_ChartControlContainer`. The class is named TabControlDockable, and the form's own section sets `this.Name = "TabControlDockable"`. The prefix is a leftover from wherever this designer code came from. The SplitContainerDockable control has the same five `_ChartControlContainer...` fields, so the problem is not limited to one file.

The Infragistics designer names these helper controls by prefixing the hosting control's name. Following that convention, the names here should start with `_TabControlDockable`. I will rename all five: `_TabControlDockableUnpinnedTabAreaLeft`, `...Right`, `...Top`, `...Bottom` and `_TabControlDockableAutoHideControl`. SplitContainerDockable gets the matching `_SplitContainerDockable` prefix. I am handling both controls together so neither keeps the misleading name.

One alternative is to delete the generated code and let the designer regenerate it. That risks reordering statements or changing the sizes and locations that are already in place. Another is to rename only the fields and keep the old Name strings. That leaves a runtime name that disagrees with the field, which is confusing. A straight rename of each field declaration, its construction, every property assignment, the section comments and the Name string keeps everything consistent without touching behaviour. Every other value stays the same. That includes each Dock style, the Microsoft Sans Serif 8.25 font, the locations (0,0), (150,0) and (0,150), the sizes (0,150) and (150,0), the AutoHideControl at (21,0) with size (12,219), tab indices 1 through 5, and the order of the Controls.Add calls, which matters for docking z-order.

Edge cases to check. Fields are private, so compile-time references are limited to this partial class. Still, a search of the project for `_ChartControlContainer` is needed to find any use in the non-designer half of the class or elsewhere. Anything that looks controls up by their Name string would also break, such as Controls.Find or saved dock layouts that store control names. Layout persistence in UltraDockManager probably keys on panes rather than these helper controls, but it deserves a look. Any .resx entries keyed by the old member names also need checking. Otherwise the designer could fail to map them or leave orphaned entries behind.

The dock manager's own settings are unchanged. In TabControlDockable that means ShowPinButton false and the VisualStudio2005 window style. In SplitContainerDockable it means SlidingWindow with the menu button hidden. The rename must not disturb those lines, and the designer should still open both controls cleanly afterwards.

A test should pin down the renamed state. After constructing a TabControlDockable, its Controls collection should contain five children, named `_TabControlDockableAutoHideControl` and the four `_TabControlDockableUnpinnedTabArea...` names, with no name containing `ChartControlContainer`. The same check applies to SplitContainerDockable with its own prefix. A second assertion should confirm each UnpinnedTabArea still has its expected Dock value and its Owner is the control's dock manager. That shows the rename left behaviour intact.